The playlist tools code is hard to follow because several names say nothing about what they hold. On playlist items, the two identifier properties are named `cid` and `tid`, yet they hold the playlist file's "pid" and "TRACK_PID" attributes. The BPM detection settings dialog is a class called `GJ`, and its fields are named after crossfade settings (FadeIn, FadeOut, CrossFadeTime and so on) even though they carry start/stop BPM, window seconds, full-file, shift and length. The playlist reader method is just `G`. Rename these so each name matches what it stores or does, with no change in behaviour.

Right now the relink paths in this form set `slot.cid = Guid.Empty` and `slot.tid = Guid.Empty` whenever a slot gets a new file. That happens in the automatic search relink, the second match pass, the edit path that calls `openPlaylistFile("", true)`, and the manual browse through `openFileDialog`. The comment there explains that clearing the identifiers stops the old file's IDs from being carried over to the new path. On the item class these properties wrap `cidValue` and `tidValue`. The reader fills them from the "pid" and "TRACK_PID" attributes, and the writer writes them back only when they are not `Guid.Empty`. So `cid` is really the pid, and `tid` is really the track pid. Anyone reading the relink code has to trace into the reader to learn that.

`BPM_Parameters_Click` has the same problem in a worse form. It builds a `GJ` and maps `ang_startbpm` to `FadeIn`, `ang_stopbpm` to `FadeOut`, `ang_windowsecs` to `FadeOutAfter`, `ang_fullfile` to `FadeTrackIn`, `ang_shift` to `TimeFadeOut` and `ang_length` to `CrossFadeTime`. After the dialog closes it reads them back the same way. The names point at a crossfade dialog, so they actively mislead. I'll rename the class to `BpmParametersDialog` and give the properties names that mirror the `ang_*` fields they carry: `StartBpm`, `StopBpm`, `WindowSeconds`, `FullFile`, `Shift` and `Length`.

I'm choosing a plain rename over something bigger, such as wrapping the six values in a settings object. The call sites already assign field by field, and a rename keeps the work mechanical and easy to review. On the item class, only the public property names `Pid`/`TrackPid` and their backing fields (`pidValue`, `trackPidValue`) change. The XML attribute names "pid" and "TRACK_PID" stay exactly as they are, so saved playlists read and write the same way. The reader method `G` becomes `ReadPlaylistFile`. `Open` is its only caller in the code shown, though I should search for any other callers.

Several other places need matching edits. `Initialize` on the item class must use the new names, and so must the read and write code in the playlist class. The dialog's own class file and its designer partial, if it has one, need the class and property renames. Its resource file probably needs a check too, because it may be keyed by class name. The properties' types must stay the same as before, or the `ang_*` assignments will stop compiling. I also need to search the project for any other users of `cid`, `tid`, `GJ` or the old dialog property names. This file has several relink sites, and I have to catch all four, or the build breaks.

Behaviour should not change at all. A useful test round-trips a playlist: load a file with pid and TRACK_PID attributes, save it, and check the attributes survive unchanged. Then relink one slot and save again, and check that slot is written without pid or TRACK_PID while the other slots keep theirs. For the dialog, I would confirm that values passed in come back out unchanged on OK, and that Cancel leaves the `ang_*` settings untouched.